The keyboard, help-page and local file-picker tests carry reference codes such as J21, J22 and J5 in their method names, summary and comments. Those codes point at an outside checklist that readers of the test suite do not have. Test runner output therefore shows names like J21_Keyboard_Opens_Types_Closes, which tell a newcomer nothing beyond the descriptive part. The tests and their comments should read on their own merits: names that say what is tested and comments that describe the behaviour, with no dangling cross-references. What the tests check should stay exactly the same.

Today KeyboardTests and LocalFileTests label their work with checklist codes. The class summary mentions J21, J22 and J5 in parentheses. The comments above each fact start with "J21:", "J22:" or "J5 (client side):". The test methods are named J21_Keyboard_Opens_Types_Closes, J22_HelpButton_Pages_ThenCloses and J5_Root_NewFolder_Rename_Delete. The descriptive half of each name already states the behaviour, so the prefix only adds a pointer to something outside the code. I will drop the codes and keep the descriptions. Each comment opens with a capitalised sentence, and the J5 one becomes "Client side:" so it still says which half of the picker is being exercised.

I considered keeping the codes and explaining them in a comment, but that keeps a dependency on a list that lives elsewhere. The plain descriptive names are enough. The test bodies stay as they are, including the user string "j5local@example.com" in the local file test. It is data sent to the cloud fixture through ForceUserExists, so renaming it could clash with or orphan existing server-side accounts. It is also just an opaque identifier rather than a label readers depend on, so I leave it.

Renaming test methods matters to anything that filters tests by name, such as run scripts or CI filters that match "J21" or a full method name. I still need to check whether any such filter exists. The other test files that change alongside this one probably get the same treatment, so the naming stays consistent across the suite. No new test is needed. The existing facts should keep passing unchanged, and the only visible difference should be the names in the runner output.